The trace collection processor's status reporting, protocol checks and channel lookup use enum member names that are out of step with the vocabulary the other collection processors use. It reports collecting/stopped/cancelled where the rest report in-progress/completed/stopped, and it refers to protocol and enablement values under other names. The processor should report the same states as its siblings: in progress when data starts arriving, completed on a normal finish, and stopped when the user halts it. It should also recognise IOT and MOT buffer wrap under the current names, so that status consumers see one consistent set of states.

This processor currently publishes status through _UpdateCollectionStatusNoError using ETraceStatus.COLLECTING, STOPPED and CANCELLED. In the teardown path it sends COLLECTING then STOPPED. On the first data chunk it sends COLLECTING. At the end it sends CANCELLED when _stopProcessing is set and STOPPED otherwise. Its buffer-wrap switch matches ETraceProtocolType.IO_TRACE_PROTOCOL and MO_TRACE_PROTOCOL, and the channel lookup calls FindRelatedLNodeThreads with EEnabledType.ENABLED. The sibling processors are moving to INPROGRESS, COMPLETED and STOPPED for status, IOT and MOTDATA for protocols, and Enabled for enablement, so this file has to follow or it probably stops building against those enums.

The trap is that STOPPED exists in both vocabularies with different meanings. Here it currently means a normal finish. In the target set it means a user-requested stop, and COMPLETED is the normal finish. A blind rename would leave normal completions reported as stopped. So I map the old STOPPED to COMPLETED and the old CANCELLED to STOPPED, and COLLECTING becomes INPROGRESS. That matches what the file-reader processor does with its stop flag.

The teardown path keeps its two-step sequence: INPROGRESS, then COMPLETED, before _CleanUp. Observers still see a transition through in-progress even when collection closes without data. The bCollecting guard still makes the in-progress update fire only once, on the first chunk. In the wrap switch, IOT still reads IOTBufferWrap and MOTDATA reads MOTBufferWrap; only the case labels change. The Intel.Dal.DfxHooks using, with its odd casing, looks unused here and in the sibling file, so I drop it. I will confirm nothing in this file depends on it.

A test should pin down four things. A run with _stopProcessing set ends in STOPPED. A normal run ends in COMPLETED. The first chunk produces exactly one INPROGRESS. The teardown path emits INPROGRESS followed by COMPLETED. It should also check that _IsBufferWrap is set for IOT and MOTDATA when the matching wrap flag is true, and that the channel lookup picks the first enabled thread when one exists.